The particle update and draw code has needless noise: every call into `velralix.BloomComponent.Get` goes through an explicit cast to `velralix.fgManager`, and the shader pass loop keeps a single-use local for each pass. I want these calls to read plainly, with rendering and bloom behaving exactly as they do now.

Right now the update path calls `((velralix.fgManager)velralix.BloomComponent.Get).Update(delta_time)`, and the draw path does the same cast before `Draw(delta_time)`. The cast was probably there because `Get` used to expose a base type without those members. If `Get` now returns something that provides `Update` and `Draw` directly, the casts only add clutter and a checked runtime conversion, so I call the members on `Get` directly. I still need to confirm that those calls resolve to the same `Update` and `Draw` the casts reached, and not to some other overload or a hidden member. In the pass loop, the local `EffectPass p` exists only so `Apply()` can be called on it, so I call `Apply()` on `_shader.CurrentTechnique.Passes[ipass]` directly. The `DrawIndexedPrimitives` call and its counts stay as they are.

This is the same tidying done elsewhere in the codebase, such as inlining the bonus sprite lookup before its draw call. Nothing should change at runtime. A check should confirm that the project compiles, that bloom still updates and draws each frame, and that every shader pass still applies before its draw call.